When the program runs in the tray and the browser add-in sends it a product page that cannot be read, the whole program exits. The same happens when it is started with such an address. Also, after the window has been hidden, "打开程序" in the tray menu cannot bring it back. A bad page should add nothing while the program keeps running and listening, and the window should open and hide normally.

Today the pipe callback runs on a worker thread and calls this.Invoke to run OnCallbackPipe on the UI thread. Invoke is a synchronous send, so an exception from adding the product is thrown again on the pipe thread. Nothing catches it there, and the process ends. At startup, AddProduct(AddUrl, true) runs directly inside the form's load path, so a throw there escapes Application.Run. I'll switch both to BeginInvoke. A posted call doesn't rethrow to the poster, and the startup address then takes the same route as pipe addresses. I'm not adding a try/catch around AddProduct, because posting keeps the failure off the calling thread, which is the thread that can't handle it.

SetVisibleCore currently passes !IsBackgroud and ignores the requested value. A form with IsBackgroud false therefore can't be hidden, and the visibility requests don't behave as the tray menu expects. Passing value && !IsBackgroud keeps a background launch hidden and lets hide requests through. Whether "打开程序" can show the window again probably depends on that handler clearing IsBackgroud, which still needs a look. Separately, the AddProductForm dialog is never disposed, so I'll wrap it in using. The test should start in the tray with an unreadable AddUrl, send another bad address, and check that the pipe is renewed. It should then check that a good address is added, and that opening, hiding and reopening the window changes Visible.